After a match ends, pressing Escape on the result screen should behave exactly like clicking Exit: the loading scene appears first, then the menu. The three ways of leaving the result screen (Repeat, Exit and Escape) should all behave the same way, through the loading scene.

The current test treats Escape differently from the two buttons. For Repeat and Exit it checks that the scene is "load" 0.1 seconds after the input and the target scene 1.5 seconds later. For Escape it only waits 1.6 seconds and checks for "menu". It also checks the "Victory" result text only on the first round. So the test accepts an Escape path that skips the loading scene. The Escape handling on the result screen probably needs to go through the same transition Exit uses, not its own shortcut. I still need to check where that key is handled.

I'm folding the three cases into one loop over pairs of command and expected scene. Each exit is then held to the same contract: after `Finished(RowManager.eType.PLAYER)` the result reads "Victory", 0.1 seconds after the input the scene is "load", and 1.5 seconds after that it is the expected target. A separate block for Escape would make it easy to drift again. The total wait for Escape stays at 1.6 seconds, now split 0.1 and 1.5.